Saving a letter from the export header editor misbehaves in several ways. When a text field in the header no longer matches a repository entry by ID, a null ends up in the letter's export header, which can break later export steps. If the save step fails partway, the letter's alias tokens and export header are left half-updated, and the user sees nothing: no error, no message. Separately, the delete context menu gets permanently attached to the header editor after one right-click. Saving should tolerate unmatched fields, keep the letter consistent on failure, and tell the user when it fails.

Right now the method that rebuilds the export header walks `txExportHeaderTab.TextFields` and adds whatever `_exportHeaderInDB` returns for a matching `FieldNumber`, with `FirstOrDefault()` producing null when nothing matches. The comment even documents that a null entry is added. The surrounding `catch` swallows everything and just returns false. Meanwhile the method mutates `CurrentLetter.AliasTokenTable` and `CurrentLetter.ExportHeader` inside the try, so an exception midway leaves them partially rebuilt. In the close path, when the save result isn't ok, the code falls through with `okToClose` never set in that branch and no feedback. And the right-click handler assigns `DeleteMenuStrip` as the control's `ContextMenuStrip` before showing it, so the control keeps that menu even when no text field is selected afterward.

I want a fallback match rather than simply dropping unmatched fields: field IDs can drift, but the displayed text of a merge field is its display name wrapped in « » and possibly line breaks, so stripping those and comparing to the trimmed `DisplayName` recovers most cases. Only if both lookups fail do I skip the field. Skipping beats inserting null because consumers of `ExportHeader` probably don't null-check, though that still needs a look. For failure handling I'll snapshot both lists into copies before the try and restore them in the catch, then report through `Helper.MISC.MMErrorMsg` with the exception. Copying is required since the lists are cleared and repopulated in place. In the close path I add an else that shows a message and explicitly sets `okToClose` to false. For the menu, I just call `DeleteMenuStrip.Show` directly at the click point without reassigning the property.

Edge cases: `DisplayName` being null would throw in the fallback, which the catch then handles with a rollback, though it's worth checking. Tests should cover a field matched only by display name, a field matching nothing (absent, no null), a forced exception restoring the original lists exactly, and the save-failure message keeping the form open.